The field-offset handles on BridgedPlatformInputManager have names that do not match the properties they back. IsEnabled reads and writes through a handle called flagsField, and InstanceGuid goes through axisCountField. This is confusing and makes wiring mistakes easy. Each handle should be named for the field it resolves.

Right now IsEnabled gets its bool offset from flagsField. InstanceGuid reads a Guid through axisCountField, DeviceName reads a string through buttonCountField, and the HasBattery property reads a bool through lastUpdateField. The names probably reflect guesses about what the slots held, and those guesses no longer fit the properties. Behaviour is correct, since each property still resolves the same pointer. But anyone checking whether a property uses the right offset has to cross-reference by hand.

I'm renaming the handles to NativeFieldInfoPtr_<Property> rather than adding comments, because the name then documents the binding wherever the handle is used. Every use has to change with its declaration, which includes the static initializer that assigns these pointers (that still needs a look). The field03-style slots stay as they are. A test should confirm IsEnabled still round-trips a value after the rename.